The service code no longer builds against the current data and rich-text helper APIs. The parsed rich-text result and the exam's identifier are now exposed under different member names. These call sites need updating so question creation and block parsing work again.

Two call sites in this service still use old member names. The block-cleanup routine strips the style JSON and markers, calls RichTextHelper.ParseRichText with DataFormats.Text, and unwraps the result with get(). That result type now exposes the document through GetDocument(). CreateNode builds a question with ExamFactory.CreateQuestion and copies exam.ExamId onto question.ExamId, but the Exam class now names its key Id. The question side keeps ExamId, so only the source member changes.

Both fixes are plain renames with no change in behaviour. I would not add shims on Exam or the parse result just to keep old names alive, since other files are moving to the new API too. The backward walk over parsed blocks, the marker stripping, and the Paragraph2/Heading branch all stay as they are. Other callers of get() or ExamId probably need the same rename and still need a look. A test should check that a node created through CreateNode carries the exam's Id, and that parsing content with markers still yields a document.